Snippet macros declared by assembly-qualified type name fail to resolve, so they are reported as invalid. Also, when building a macro throws, the exception escapes Execute rather than being reported to the user like other macro errors. Both failures should surface cleanly in the editor.

In Execute, CreateMacro is called before the try block. Only macro.Execute is guarded, so any exception thrown while the macro is being resolved or constructed skips the existing catch and propagates to the caller. I'm moving the CreateMacro call and the null check inside the try, with macro declared as null beforehand. That way construction failures reach the same catch as execution failures, and the "Invalid macro defined" message still appears when CreateMacro returns null. I'm not adding a separate try/catch around creation because the existing handler already covers this case.

The second problem is in type resolution. Type.GetType is passed macroTypeName, but macroTypeAssemblyQualifiedName is in scope, and a plain name generally won't resolve to types outside the calling assembly or mscorlib. I'll pass the assembly-qualified name instead. Tests should check that a macro defined in another assembly resolves and runs, and that a constructor that throws produces the error path rather than an unhandled exception.